The date-time "equal" filter condition editor does not line up with the condition and creator base classes it derives from. Its overrides are written as methods whose names and shapes differ from the members the bases declare, and it refers to persistence-style and content-type enum members under other names than the ones used elsewhere. As a result the editor does not build, and the not-equal date-time condition, which is built on the equal one, is held back with it. It should compile and behave like its sibling date-time conditions: show its display text, build its filter for every level, and save and restore its Level.

Today the editor and its nested DateTimeEqualCondition override members that the bases do not declare under those names. GetDisplayName is a method where the creator base expects a DisplayString property. CreateOperand and IsDefaultState are methods where the condition base expects the TreeProtected and ShowAddChildLeaves properties. GetDataField and SetDataField are a split pair where the base has one DataField property. The persistence hooks go by SaveNestedProperties, RestoreNestedProperties, ResetDirtyState, MarkDirty, SaveToWriter and LoadFromReader. The sibling date-time conditions I am touching, the less-than-or-equal, not-equal and greater-than-or-equal ones, now override TreeProtected and ShowAddChildLeaves, so this class has to follow the same names.

The bodies mostly already point at the right names. ResetDirtyState calls base.ResetDirty, MarkDirty calls base.MakeSetDirty, SaveToWriter calls base.Save and LoadFromReader calls base.Load. That tells me the intended overrides are ResetDirty, MakeSetDirty, Save and Load, and I only need to rename the signatures. The switch over Level stays as it is. Each case builds the same tree as before, and a level that no case handles still returns null. I only move the switch into a getter. IsDefaultState becomes ShowAddChildLeaves, still returning false, and I update its summary: false here means the tree built in TreeProtected is complete, so the base adds no field and value leaves to it. That matches how the not-equal condition comments the same property.

The subtle part is the nested-property pair. The old SaveNestedProperties calls ResolveNestedProperties, and RestoreNestedProperties calls RestorePropertyManagers, both unqualified. Once the overrides take those very names, the unqualified calls would recurse into themselves with no end. They must become base.ResolveNestedProperties and base.RestorePropertyManagers. The not-equal condition makes the same fix. I keep the argument layout, firstPropertyIndex + 1 with a count of 0, the same on both sides, because save and restore have to stay in step. I also keep the step that ORs pm_props.IsAnySet and IsAnyDirty into the out flags. The comment about mirroring then names ResolveNestedProperties.

The enum references need to change as well. PersistenceStyle.ExcludeValuesNotSet becomes PersistStyle.ApplyProperties. The greater-than-or-equal condition already uses DateTimeDataField.DateTimeContent.Date, and I switch to that. On the ReadEnum result I drop the intermediate long cast and cast straight to DateTimeLevel. I am not sure the new style flag means the same thing as the old one, since the test is still "flag bit is zero". loadValuesNotSet is computed in Load, and I still need to check where it is used below and confirm that the new flag gives the intended meaning.

For DataField I merge the pair into one property override. The getter returns base.DataField. The setter assigns base, then casts to DateTimeDataField, so a field of another type still throws. It then sets Level to Day when the content type is Date and leaves Level alone otherwise. The not-equal condition builds a DateTimeEqualCondition and assigns DataField, Level, Value and Mandatory before reading Tree, so these property names are what lets that file compile too. I also need to check the remaining date-time conditions and any callers of the old method names in files I am not touching here.

Tests should pin several things down. DisplayString should return the equal-filter resource text. TreeProtected should give the expected expression shape for each DateTimeLevel: MonthOfYear, DayOfMonth, Time, Year, ExactTime, MonthAndYear and Day. ShowAddChildLeaves should be false. Assigning a date-only field should force Level to Day, while other field content types keep the current Level. Saving and restoring binary state should return without recursing and should round-trip Level. Persisting through Save and Load should restore Level when the reader reports it as present. A not-equal condition should produce Not over the equal tree.